The component attributes spell the icon color and mod-type flag types inconsistently. Some reach the icon color through ModBehaviour and the flags through ModHelper, and others use the flags directly. The ModAINavigation attribute should refer to both types by their plain names, matching the rest of the codebase now that those types live at top level.

Today the ModSerialized attribute on ModAINavigation names its icon color as ModBehaviour.ComponentIconColor.Blue and its type flags as ModHelper.PummelModTypeFlags.Minigame. Other components such as ModPlayerSpawn and ModPrefabInstance already use a bare PummelModTypeFlags. In this round, every component drops the ModBehaviour prefix on ComponentIconColor, and the ones still using ModHelper drop that prefix too. That probably means both enums are moving out of their enclosing classes into top-level types. Once they move, the old qualified names would stop compiling. So I change the attribute to use ComponentIconColor.Blue and PummelModTypeFlags.Minigame and leave every other argument exactly as it is.

Keeping the old qualifiers through aliases inside ModBehaviour and ModHelper would avoid touching each file. It would also keep two spellings for one thing, and mixed spelling is the problem in the first place. The enum values themselves must not change, because saved data and the editor's filtering probably depend on them. I still need to check for any remaining ModBehaviour.ComponentIconColor or ModHelper.PummelModTypeFlags references outside attributes. The main test is that the project builds and the navigation node still shows in the editor with a blue icon, limited to minigame mods.